Several engine test classes each build their own Transitioner for scenes that call SpawnNewScene, and they do it differently. The slides get different names, Canvas_Transition and Trans_Destination are sometimes children of the Transitioner and sometimes loose top-level objects, and some classes keep their own copy of the helper that puts objects on the DONOTDELETE layer while others set layers by hand. The loadout/debrief tests carry their own version of all of this. I want one shared way to set up a kept Transitioner and to keep objects, so every screen test gets the same persistent transition rig.

In this test class, the setup keeps a private recursive Keep that sets the DONOTDELETE layer by walking child transforms. It builds the Transitioner with slides named Top, Bottom, Left and Right, made through Child. It makes Canvas_Transition and Trans_Destination as separate top-level objects. Then it passes a long list of names through Keep via GameObject.Find. The other test classes have near-copies of this with small differences. Two use Slide_Top names, two build Trans_Destination under the Transitioner, and FrontEndTests copies cp's layer instead of naming DONOTDELETE. That drift is the problem. Any screen that looks up a transition object by name can behave differently depending on which test built it.

I'm moving Keep into the EngineTest base as a protected static that returns the object and sets the layer on every transform from GetComponentsInChildren with inactive included. I'm also adding one MakeTransitioner there. It builds the Transitioner with an AudioSource, the four slides (Top, Bottom, Left, Right), and Canvas_Transition and Trans_Destination as children, then keeps the whole tree. Because those two objects now live under the Transitioner, they no longer need separate Make calls or entries in the keep list here. Text_LoadSave and FireButton_Text stay standalone Makes. A per-class parameterised helper would keep the drift alive, so I'm not doing that. The change to slide names and parenting probably matters only if some game code finds slides by name, which still needs a look.

Every class that had its own Keep loses it and calls MakeTransitioner. FrontEnd additionally calls Keep on cp. The base needs a using for UnityEngine.UI to reach Text. The existing tests should still pass across SpawnNewScene. That pins down that the Transitioner, its children, and the remaining kept objects survive the scene change and that Trans_Destination can still be found by name.